In the portrait 2D player, the play/pause button can show but not respond to taps after a video becomes ready or starts playing. The button should always be tappable once it appears in the ready and playing states, so users can start or pause playback.

When the media player reaches READY, and in SetPlayingState, the code activates buttonPlayPause's GameObject and swaps its sprite to play or pause. It never touches the Button component's interactable flag. If some other path has set that flag to false, for example while loading or during an error or buffering state, it stays false. The button then looks active but ignores input. Activating the GameObject does not reset interactable, so that is probably the cause. Where exactly it gets disabled still needs a look.

The fix I prefer is to set interactable to true in both places, right where the button is shown. That keeps each state's setup self-contained. The alternative is hunting down every place that disables it and pairing each with a restore, which is more fragile. A test should move through a state that disables the button and then into READY, and into playing, and check that the button is interactable each time.